The launcher class in the IxneLor namespace keeps two static fields named `url` and `version`. Both hold URLs for the patch system: one is the base address that patch files download from, and the other is the address of the version-info listing. The names are too generic. `version` reads like a version number rather than a link, and `url` does not say which server it points to. That makes the config-mode branches and the file-list building code easy to misread. I would like these fields named so each one clearly describes the patch address it holds. Behaviour should stay exactly the same.

Right now the class has two private static strings with generic names. `version` starts out as a launcher address for versioninfo.dat with a timestamp query appended. `url` starts out as a CDN base path for patch files. In the configuration-loading code, every ConfigMode branch reads a JSON response with Facebook.JSONObject and overwrites both fields. The branches cover at least "qa", "mis1" and "mis2", the branch just before "qa", and a fallback else that does it inside a try. Each branch sets `url` from "PatchURL" and `version` from "PatchVersionURL" plus a fresh timestamp. Later, GlobalClass.GetStreamReader(version) opens the version listing. For each listed file, `url + text[0]` builds the server path that goes into fileList.

The problem is readability, not behaviour. `version` holds a URL, not a version, and at its use site `GetStreamReader(version)` looks like it reads a version rather than fetches a document. `url` is ambiguous in a launcher that probably handles several addresses. The JSON keys already show the intended meaning, "PatchURL" and "PatchVersionURL", so the clearest fix is to name the fields after them: `patchUrl` and `patchVersionUrl`. Keeping field names and config keys aligned makes each assignment line read as a direct mapping.

I considered bigger restructurings that the repeated branches invite. One is pulling the fetch-and-parse block into a helper. Another is replacing the two fields with a small settings object. Both would change more than the naming problem needs and would mix a behavioural refactor into what should be a pure rename. The duplication across branches is real, but it is a separate concern. For now I only rename and keep every assignment where it is.

Because this is a rename of private static fields, every reference has to move together. That means the two declarations, both assignments in each ConfigMode branch including the fallback inside the try, the GetStreamReader call, and the fileServer concatenation. I still need to check the rest of the file for any other reads of `url` or `version`. I also need to make sure no local variable or parameter with those names exists that the compiler was resolving instead of the field, since renaming the field could change which symbol a bare `url` refers to. The fields are private, so nothing outside the class should depend on them. Still, I'll search the project for reflection or string-based access just in case.

The edge cases worth keeping intact are the initial defaults and the timestamp suffix. The default for the version address is computed once at static initialisation with the "ddMMyyyyHHmmss" format. Each branch recomputes it when it overwrites the value, and that must stay identical so cache-busting behaves as before. If the fallback branch's try fails, the fields keep their defaults. The rename must not touch that path's behaviour.

For testing, nothing observable should change. A useful check drives the patch-list building with a known "PatchURL" and "PatchVersionURL" and confirms two things. First, the version listing is requested from the configured address with a timestamp query. Second, each fileList entry pairs the local path with the patch base URL joined to the listed file name and its hash. Running it under each ConfigMode value, and once with the config fetch failing, would confirm the defaults still apply.